SkillLevelSnapshot, which pairs a skill id with its level, has no working full or delta packing. StatusSnapshot carries an array of these (SkillLevels), so status updates cannot send skill levels reliably. The snapshot needs both full and delta read/write paths, with readers and writers kept in matching field order so server and client agree on the wire format. When nothing has changed, a delta should cost almost nothing, and the receiver should end up with its own copy of the previous value.

The serializer class for SkillLevelSnapshot is a partial static class. Right now it holds only a summary saying it provides full and delta packers and that readers and writers must stay in pairs, but the packing routines themselves are missing. The registration for this type probably points at Write, Read, WriteDelta and ReadDelta, so without them the type cannot go over the wire. That matters because StatusSnapshot now writes a SkillLevelSnapshot array as its last field.

I'll follow the same pattern as the BuffSnapshot, QuestSnapshot and StatusSnapshot serializers so every snapshot shares one format. Write and Read handle SkillId as an int and Level as a ushort, in declaration order. WriteDelta sets one leading bit with AdvanceOneBitAndSet and ORs together the results of DeltaPacker for each field. If neither field changed, it calls ResetFlagAtAndMovePosition so only a cleared bit remains, and returns false. ReadDelta reads that bit. If it is set, it delta-reads each field against the old value. If not, it assigns Packer.Copy of the old value so the result shares nothing with it. I could always send the full struct, which would be simpler, but that wastes bandwidth on the common case where nothing changed. It would also break the delta contract the other snapshots rely on. Every method is marked AggressiveInlining, which needs a using for System.Runtime.CompilerServices.

The edge cases all come down to symmetry. The field order in the writer and the reader must match, and the no-change path must leave exactly one cleared bit for ReadBit to consume. A test should round-trip a full write and read. It should check that an unchanged delta returns false and the reader reproduces the old value. It should check that a change to only Level, or only SkillId, survives a delta. Finally, it should round-trip a StatusSnapshot with several SkillLevels entries.